On the map, pressing the device back key sends the player straight back to the game scene. Players get no way to quit from the map, and the back key does something different there than elsewhere. Wanted: the back key on the map offers to quit the game, with cancel leaving the player on the map. Going back to the game should move to tapping the boat island's pin.

Today the HUD's back-key handler checks whether the active scene is "Map" and, if so, calls _levelManager.LoadScene("Game"). BoatLocationController.OnButton is empty, so tapping the boat's pin does nothing. I want the back key on the map to open a map-specific exit prompt, fired through a new transition. Going back to the game moves to the boat pin's OnButton, which needs LevelManager injected. I keep a separate manager rather than reusing ExitFromGameManager, probably because the map scene does not carry everything the game's exit prompt relies on.

In this installer the new manager has to be bound in the Map container. The prompt hides itself on cancel, so the windows controller probably needs to close a top window that has gone inactive. Otherwise the stack stays stuck and the next back press is swallowed. The test should cover back, then cancel, then back again, then ok. It should check that the prompt shows, that cancel keeps "Map" active, and that ok requests quit. The old journey test should return to the game through the boat pin instead of the back key.